The controller's Show time setting accepts anything from 0 to 255, but the value is entered in seconds and then scaled to tenths before it goes to the controller. Any entry above 25.5 therefore produces a number that no longer fits the range the controller expects. This applies both when the user presses Enter in the field and when the other save path fires. Input should be limited to 0–25.5 seconds, and the error message should state that range so users know what is allowed.

Right now both handlers for Tb_ControllerSettings_ShowTime, the KeyDown/Enter one and the second one, accept any value from Convert.ToDouble with 0 ≤ value ≤ 255. Each then takes Monitor.Enter(this) and scales the value to tenths, as the comments say: "12 becomes 120". So the upper bound is checked on the unscaled value while the limit really belongs to the scaled one. An entry of 255 becomes 2550, which is far beyond 255. That 255 ceiling on the scaled value is probably a single-byte field; I infer this from the number itself, and the send code still deserves a look. The correct limit on the entered value is 25.5.

The smallest correct change is to move the bound on the input side to 25.5 and leave the scaling alone. Checking the scaled result against 255 after the conversion would also work, but the validation would then sit away from the message the user sees, and both handlers would need restructuring. The comment says the two handlers must stay in sync, so I apply the same bound to both. Every "Only number (0 -> 255)" text also needs to change, in the else branches and in the catch blocks. I write it as "25,5" to match the comma-decimal locale this UI seems to assume.

One edge case: Convert.ToDouble depends on the current culture, so on a comma-decimal system "25.5" may not parse as intended, while "25,5" does. I leave parsing as it is. A test should confirm that 25.5 is accepted and becomes 255, that 25.6 and 255 are rejected with the new message, that 0 is accepted, and that non-numeric text reaches the catch block. The check should behave the same in both handlers.